The loop in MockInterviewer that builds the Q/A transcript for interview feedback is hard to read. The tuple is called `t` and its fields are `t` and `n`, so the code reads `t.t.Question`. Rename these so the transcript code is clear, and keep the model input exactly as it is now.

The method returns an empty string when there are no turns. Otherwise it projects each turn with its 1-based index into a tuple named `(t, n)` and binds the loop variable to `t` as well. That gives expressions like `t.t.Answer` and `t.n`, where the same letter means both the tuple and the turn inside it. For each turn it appends "Qn: question" and "An: answer". A blank or whitespace answer becomes "(no answer)" so the per-question feedback still lines up with Q1..Qn.

I'll name the tuple elements `Turn` and `Number` and call the loop variable `entry`. This is a naming change only. The `Select` projection, the `i + 1` numbering, the `IsNullOrWhiteSpace` fallback and the append order all stay the same. I prefer this to a counter-based `for` loop because the shape of the code stays the same.

A test should check that a fixed list of turns, including one with a whitespace answer, produces the same transcript text as before.